The shop has a Spotlight tab, but nothing fills it, and there is no way to sign a player outright for credits: the shop's signing currently just throws. The tab should show a few players from other clubs who are better than the managed squad. For each one it should show his name, position, rating, club, value and a credit price. A Buy button should ask for confirmation, take the credits from the server-held balance, and move the player into the managed club straight away. The selection should stay the same across visits within one career and change when a new career starts.

The screen setup switches on ScreenTypes and handles the free pack and other tabs, but it has no case for Spotlight, so the Player1…PlayerN items in that panel are never populated. Player.SignPlayer, which the profile's Buy Player also relies on, throws NotImplementedException. So two things are missing: choosing the players, and a signing path that actually completes.

For the choice, I filter Game.instance.g_playerclub for players who are at a real club (not Club.NOCLUB), not at the managed club, not on loan, and rated above Shop.AverageTeamRatingForShopPrices. Players on loan are excluded because moving them would involve their parent club. I sort the candidates by ID before shuffling, so the order does not depend on the dictionary. The shuffle uses a System.Random seeded from the PlayerPrefs key "spotlightseed". Re-rolling on every visit would let a player keep refreshing until someone cheap shows up, so the seed is kept. A stored 0 means "draw a new seed", and ManagedClub.Init probably needs to reset it to 0 for a new career; I still need to check that. Fewer candidates than SPOTLIGHT_PLAYERS (4) is an edge case: the leftover items get hidden rather than showing stale data. The displayed price uses Player.GetCreditPlayerValue applied to the shop value, which is the same formula SignPlayer charges. Buy calls SignPlayer with flag false, and that goes through the confirm modal.

SignPlayer checks SMCredits and then posts a "signplayer" sync to the server. The server deducts from its own balance, and I save the balance it sends back. After that I follow the path that Transfers.acceptContractOffer takes: the transfer uses generated wages and contract length, then PlayerStatusInfo is set up, and the player is removed from the shortlist and from the in-progress lists. Shop.ShowNotEnoughCreditsModal has to become public so that SignPlayer can call it when credits are short or the server refuses.

A test should give the server account 2000 credits, start a career, and open Spotlight. It should read Player1's name and cost, click Buy, and then confirm. It should then check that the player's club is the managed club, that he appears in Club.GetPlayers, that SMCredits equals 2000 minus the displayed cost, and that no errors were logged.